The image upload check in this admin page rejects files named like "photo.GIF" or "scan.BMP" with "上传图片格式不对!", even though ".JPG" passes. Uppercase extensions for gif and bmp should be accepted the same way jpg is, so users uploading ordinary camera or scanner files aren't turned away.

Right now the extension comes from sClientPath.Substring(sClientPath.LastIndexOf(".")). Only the ".jpg" comparison calls ToLower(); the ".gif" and ".bmp" comparisons are exact, so any uppercase variant of those fails. The fix is to lower-case the extension before all three comparisons. While here, I also want to stop extracting the extension by hand. With no dot in the path, LastIndexOf returns -1 and Substring throws rather than showing the format message. A dot in a folder name would also yield a bogus "extension". System.IO.Path.GetExtension handles both cases, returning an empty string when there is no extension, which then fails all three checks and shows the error.

The same hand-rolled extraction and mixed-case checks probably appear in sibling upload pages, so I'll switch those to Path.GetExtension as well and make the image checks match where they already lower-case. Tests should confirm that ".GIF" and ".BMP" are accepted, that ".png" is rejected, and that a name without a dot gets the format message instead of an exception.